Importing an exported tenant loses or corrupts data in two ways. ID cards and their card items come in without their group assignments, even though the export holds those links. Statistics and post-survey data can also end up pointing at the wrong agents or rules. This happens when a freshly assigned ID equals another old ID that is remapped later, so the value gets rewritten a second time. After import, cards and items should keep their groups. Every user, agent and rule reference should point at exactly the record it was mapped to.

The group links for an ID card are read through LoadIdCardGroups, which is handed an ID. Right now I pass card.Id. By that point the card has been created or matched in the target tenant, and cardIdMap[oldCardId] has just been set to that new Id. The exported link files are keyed by the exported card's Id, so looking them up with the new Id finds the wrong file or none at all. The groups are then silently dropped. Card items have the same flaw: LoadIdCardItemGroups is called with cardItem.Id, which may be a brand-new item or an existing one that the import merged into. The fix is to pass oldCardId and oldCardItemId, which are already in scope. The group IDs read from those files still go through the existing mapping loop that follows the Any() check.

The second problem is in ReplaceValues. Each mapping pass walks userIdMapping or ruleIdMapping one pair at a time and rewrites every cell in a column that equals the pair's key. If pair 5→9 runs first and pair 9→14 runs later, a row that was originally 5 becomes 14. The doc comment even admits that "a new value equal to a later pair's key is replaced again." In a tenant import, new IDs overlapping old IDs is quite plausible, so this is a real data-corruption risk and not a corner case.

The code suggests two other ways to fix it. I could copy the table and always compare against the original column, or build a dictionary and make one pass per column. Either would restructure every call site and the progress reporting inside each loop. Instead I give ReplaceValues an optional HashSet<DataRow> parameter. A row is rewritten only if its value matches and done.Add(row) succeeds, so each row is remapped at most once per column. Because the parameter defaults to null, any other caller keeps the old behavior. Which callers rely on that, such as hash replacement, still needs a look. The doc comment has to change to describe the new guarantee.

Each mapping loop gets its own set: the post-survey agentid pass, the userid and ruleid passes, and the per-table agentid pass. The transfer-style table that remaps both sourceagentid and destagentid inside one loop needs two separate sets. Sharing one would make a row whose source was remapped skip its destination.

Some edge cases. An identity pair (key equals value) still marks the row as done, which is harmless. Rows whose value matches no key are never added and stay unchanged. The set tracks DataRow references, and the rewrite appears to replace the row's ItemArray in place rather than swap out the row object, so membership should survive the update. I want to confirm that. The ruleid block is followed by further processing that I leave alone.

For tests, the import test should export a group, a routing, an ID card with Id 30, and an IdCardGroups_30.xml link to that group. After import it should assert that the imported card's groups are exactly the imported group's new Id. That proves the lookup uses the exported Id. A similar case for card items would be worth having. For the remapping, a test should map users so that one new ID equals a later old ID, and check that each row ends at its single intended target. It should also check that source and destination columns in the same row are both remapped.